Partially voiding an item on a check wipes out the whole line instead of reducing it. For example, if three of an item are sold and one is voided, the remaining two disappear from both the order calculation and the reconciliation against fiscalized invoices. Those two are then never fiscalized or corrected. A void should subtract only its own quantity and leave the rest open on its order.

Two places cancel lines outright. In CalculateOrder, each R == 100 void looks for a sold line with the same code and a quantity larger than the void's absolute quantity. When it finds one, it sets both quantities to 0, so selling 2 and voiding 1 leaves nothing. The else branch, by its comment, nets into the first same-code line, so only the "larger line" path is wrong. Later, during reconciliation, any data row with INVNO == null is matched to the first fiscalized row with the same code (INVNO != null). Both rows are then zeroed whatever their quantities, so fiscalizing 3 and voiding 1 looks as if nothing is left. I fix both spots the same way: add the void's quantity, which is negative, to the matched line, then zero the void. I don't rewrite the matching. It already picks the right line, and only the arithmetic is wrong.

One edge case is a full void in the reconciliation path. Fiscalized 3 plus void -3 still gives 0, so existing storno behaviour should hold, but I'll recheck the storno/corrective tests. In CalculateOrder the strict > means an equal-quantity void never takes this branch. The test should run this sequence: fiscalize 3 of A, store a -1 corrective, reconcile a check for 2 (expect no new row), then reconcile a check for 1 and expect a corrective of -3.50 that references the original IKOF.